In the lesson step model, two local variables have misleading or cryptic names. The stored answer for a step is held in a variable named as if it were always an image URI, yet the same value also serves as the text answer and decides whether the step counts as answered. In the choice-selection loop, the loop variable has an abbreviated name. Both should read clearly so future readers do not misjudge what the values hold. Behaviour must not change.

When the step is set up, the code finds the challenge answer whose SortOrder matches _eduStep.SortOrder and keeps its Answer string in a local called imageUri. That one string does three jobs. It becomes MediaAnswer, with the placeholder SVG path used when it is empty. It sets HasAwnser and so the green or gray Background. For text steps it also becomes TextAnswer, and while that is empty, ShowSubmitTextAnswerButton is set to true. The comments above already say the value is used for all answer types, but the name says it is an image. I rename it storedAnswer so the name fits all three uses. Making separate variables for each answer type would suggest the values could differ when they cannot, so I keep one local.

In the loop over QuestionChoices that compares entries with lessonStepChoice.Choice, the element is called cho. I rename it choice. The loop still writes back by index i, so nothing else in it changes.

Both names are local to their methods, so nothing outside the file should depend on them. I leave the misspelt public members such as HasAwnser and HasTextAwnser alone, because other code probably binds to them and renaming them is a separate job. No test should see a difference. At most, an existing test can confirm that a step with a stored answer still shows as answered, and that one without an answer still gets the placeholder image and the submit button.